The driver tests do not check two behaviours. First, when user-defined voltages are set directly, the user-defined sizes they stand for should also end up on the instrument. Second, a model name that fills all twelve characters with no terminator should still read back as the bare model, "LS-60". Without these tests, a regression in either could go unnoticed.

The existing user-defined sizes test only covers the sizes path: it writes a size array and reads it back. `SetUserDefinedVoltage` returns the sizes that the voltages correspond to. I want to reuse the `written` voltages from earlier in the same test and assert that `GetUserDefinedSizes` then reports exactly those returned sizes. That pins down that setting voltages also updates the sizes on the instrument, not just locally.

The model name lives in six registers starting at 14, two ASCII characters per register with the high byte first. The risky case is a name with no spare room for a terminator. "LS-60_SERIES" fills all twelve characters, and the expected result is "LS-60", so the driver probably cuts the name at the underscore. I still need to confirm that in the parsing code. To seed the registers, I open the emulated link's port at 19200 and write them through a Modbus ASCII master on unit 1. The port is closed inside its own scope before the driver connects, so the two never contend for it.